Saving the grouping tree to XML fails or goes wrong when a key segment or variable path part contains an apostrophe, as in a name like "O'Brien". Matching existing nodes should work for any text, so such names group and save correctly.

Today both places find an existing node by building an XPath with string.Format. The key part or varPath[varId] goes inside single quotes, as in Item[@NodeName='{0}']. Any apostrophe in the value ends the literal early. The query then throws or matches nothing, so a duplicate Item may be created. The existing comment already points at this. Escaping for XPath 1.0 is awkward, because it has no escape character and would need concat() tricks. Instead I'll walk the child elements and compare the NodeName attribute with a plain string equality, so no text is ever read as query syntax.

For the root lookup I'll search groupDataNode's children, which is probably the /Torrozo/GroupData element the old absolute path pointed at. I still need to check that it is really that element. For the nested lookup I'll keep the old meaning by requiring the element name "Item" as well as the attribute. I also need to check that System.Linq is already imported, since I rely on OfType and FirstOrDefault.

A test should build keys with apostrophes and double quotes and insert each one twice. It should assert that only one Item per NodeName exists and that nothing throws.